Several bridge methods that JavaScript pages call into are broken. Creating an element fails with a script syntax error, adding raw markup does nothing, and injecting a stylesheet or script aborts because the generated code refers to undefined names. File downloads fire the progress callback on completion, so the page never learns the download finished. Events dispatched to page handlers pass string values as bare code, so they fail or misbehave. The "runtimeVersion" query also needs to report the runtime version value. Pages built on these calls should work as documented.

Each of these failures comes from one small mistake in how the Nitrix class builds a JavaScript string or wires a callback. None of them needs a redesign, so I am fixing them in place.

In ui_createNew the generated script reads `elem.id='<id>');`. The stray closing parenthesis is a syntax error, so ExecuteJavascriptWithResult never produces the element. I only need to drop the parenthesis so the statement ends with `';`. In ui_addSource all three branches assign `link.id = cssId` or `link.id = jsId`. Neither name is defined in the page script, so it throws a ReferenceError before `head.appendChild` or `body.appendChild` runs. Nothing is injected. I could make up ids, but callers pass no id for these, so I am removing the assignments. The link and script elements then attach without an id.

ui_addRaw reads its type and source arguments and then returns False, so it does nothing. I am making it work like the inline branch of ui_addSource. It creates an element of the given type, sets its innerHTML to the source, and appends it to the body. It then returns JSValue.Null, to match ui_addSource. I am choosing innerHTML and not insertAdjacentHTML to stay consistent with the code around it.

Both download handlers read a progress function and a completion function from the arguments, named reportP and reportC. Yet the DownloadFileCompleted handler calls reportP with no arguments. The page gets one more progress call with no value and never gets a completion call. The fix is to call reportC in both places. The DownloadProgressChanged handlers already call reportP with the percentage, and that stays the same. In the "runtimeVersion" case, the code returns NitrixVersion. I am changing it to return runtimeVersion. I still need to confirm that this name resolves to the intended field or property in the class, and that it does not resolve to something unrelated.

The event worker builds `ev.Key & "(" & ev.Value & ")"`. When the value is a plain string, the page evaluates it as an identifier or an expression, not as a string. Wrapping the value in single quotes makes the handler receive it as a string literal. This quoting is consistent with how the other methods in this class embed src and element names. There is a catch. Any value, source or element name that contains a single quote, a backslash or a newline will still break these generated scripts. That is true for ui_addRaw, ui_addSource and the event dispatch. It needs proper escaping, and I am flagging it for follow-up rather than treating it as acceptable. I should also check whether any caller was deliberately passing JSON or numbers through this event path. With the quotes, those values now arrive as strings.

Tests should check the following. ui_createNew returns an element whose id matches the one given. ui_addRaw appends a body child of the requested tag with the given markup. ui_addSource adds a stylesheet link or a script to the head, and an inline script to the body, without throwing. A completed download calls only the completion callback, exactly once. Progress calls still carry percentages. The "runtimeVersion" query returns the expected value. A dispatched event delivers its value to the handler as a string.